The public property on the touch panel element dialog that returns the chosen value is misspelled "SelectrdValue". Every caller that reads the result after OK has to repeat the typo, and it makes the API look careless and hard to find. The property should be spelled SelectedValue and every reader in the PT2Logic code should use that name. Other misspellings of the same kind, such as CreateAlltAutoTestFiles and LOCALE_SYSTE_DEFAULT, should be corrected at the same time. Behavior must not change.

In this file, several handlers open the touch panel element dialog. When ShowDialog returns DialogResult.OK, each one copies element.SelectrdValue into a parameter. Some write to ParameterTypeExtension.Heat_Cool and others to ParameterTypeExtension.InOut. Most then copy element.ControlName into the ControlType parameter when it is not empty. The property is a read-only int that returns the dialog's _selectedValue. Its only problem is the misspelled name. There is no logic bug, just a name that doesn't read right and that every caller has to copy.

I'll rename the property itself instead of adding a correctly spelled alias next to the old name. An alias would leave two public names for one value and keep the typo alive. The property belongs to our own dialog class, so a clean rename costs little. Because the property is public, any reference I miss will fail to compile rather than misbehave at runtime, and the build will list everything that still needs renaming. I still want to search for other readers outside this file, and for mentions in comments. The dialog's header comment names SelectrdValue and needs the new spelling too. While I'm at it, I'll fix the similar typos CreateAlltAutoTestFiles in the main form, including its call site, and LOCALE_SYSTE_DEFAULT in the ETS plugin. Both of those are private, so only files of their own classes change.

Each handler keeps the same structure. Only the property name changes, so Heat_Cool and InOut receive exactly the values they did before. No test needs new assertions. What matters is that the solution builds with no references to the old name left. If tests for these dialog handlers exist, they should still pass and confirm that the value chosen after OK lands in the expected parameter.